Many test classes repeat the same setup word for word. Each one builds an ApplicationForm, sizes it to 640x480, puts the Ancone grid-bag layout on it, then shows it and pumps the message loop. Several also carry their own copy of the routine that reads list box rows top to bottom, or of a list view model whose rows are object arrays. These copies can drift apart and make new tests noisy to write. The tests should share one definition of each piece, and what they check should not change.

In the list box test the form is sized to 640x480 by hand and GridBagLayouts.Ancone is assigned as the ControlOverlay. Later it calls Show followed by System.Windows.Forms.Application.DoEvents. A private Order helper gathers Controller.Rows into a SortedList keyed by Bounds.Top, then joins the texts with spaces. Another test has the same row walk inline but joins with ", ". The ListView row tests and the Matrix tests each define a ListViewModel subclass with a private _Rows ArrayList, and both return the row itself as its values. Several other test classes copy the form setup line for line: buttons, scroll box, check and radio buttons, popup triggers.

I plan one internal static helper class in the test project. Layout sizes the form, installs Ancone and returns it. Show shows the form and pumps events. RowTexts takes the separator as a parameter, so the space-joined and comma-joined callers can use the same code. A nested base model exposes _Rows as protected so the subclasses can still fill it from their constructors. I keep Layout and Show separate rather than wrapping the whole form creation. Every test adds its own controls between the two steps, and one test builds the form inside a ShowForm helper that returns it and hands back its button through an out parameter. A single create-and-show call would not fit those.

SortedList throws if two rows share a Top, just as it does now. Moving the code leaves that behaviour alone. The list box test's expected strings stay the same, for ascending, descending and natural order. Passing " " as the separator keeps them matching. Since nothing the tests assert changes, the proof is that the existing suite still passes as it did before. I will also grep the rest of the test project for more copies of the 640x480 setup.